The Android list adapter that picks a template by item type breaks when no templates are registered: it reports zero view types, which Android list views reject. Items whose type has no registered template also lose the template id passed in. Both cases should fall back cleanly.

Right now ViewTypeCount returns m_Templates.Count, so an adapter with nothing registered reports zero view types. Android list views expect at least one view type and will probably fail when the adapter is attached. I'll clamp the count with Math.Max(1, m_Templates.Count) instead of special-casing it elsewhere. That keeps one view type per template once templates exist. I still need to check that System is imported for Math.

The second problem is in GetBindableView. It passes templateId straight as the out argument of m_Templates.TryGetValue. When the lookup misses, TryGetValue sets that argument to default(int), so the caller's templateId is wiped to 0. I'll read into a separate local and only overwrite templateId when the lookup succeeds. Registered types still get their mapped id. Tests should cover two things: an adapter with no templates reports one view type, and an item of an unregistered type reaches base.GetBindableView with the original templateId.